The Notes Report V2 screen's shared handler for the Transaction, Category and View lookups still casts its sender to the old DralaNor lookup grid type. The lookup control now raises DataCompleteBinding with the DrateTix grid form, so the handler needs to accept that form again. Once it does, the screen can hide and name its lookup columns.

Right now cboLookUp_DataCompleteBinding declares appLookUpDGV as DrateTix.DralaNor_LookUpDGV and CTypes the sender to that type. The lookup control in DrateTix, FMerge_LookUp, raises DataCompleteBinding with its frmLookUpDGV as sender, and that field is an FMerge_LookUpDGV. So the cast no longer matches what the event delivers. Probably the DralaNor type is gone from the library, in which case the screen won't compile. If it still exists, the cast would fail at runtime whenever a lookup binds. Other forms are being moved off ValsaNo, ObreRix and DralaNorBusiness onto DrateTix.bsForm at the same time, so this is part of the same consolidation.

The fix is to switch both the declaration and the cast to DrateTix.FMerge_LookUpDGV. The comment stays. I could use TryCast or late binding, but a direct cast keeps the current contract: one handler serves cboTransaction, cboCategory and cboView, and each lookup must supply columns like ParameterType. The handler still reaches dgvLookUp by name, so I need to confirm that FMerge_LookUpDGV exposes dgvLookUp. I should also check whether other report screens still use the DralaNor type. A test should bind each of the three lookups and check that the handler runs without a cast error and that ParameterType ends up hidden.